Disposing a form filler while a text field still has focus should stop that field's caret timer. Otherwise the timer keeps running after the filler is gone, and a late tick can fire callbacks into a destroyed object. The test should confirm that disposal cleans up, so a stray tick does no harm.

The existing test clicks a text field, and the assist records a timer being set. It then checks that focus loss produces "kill 7" and that a click outside the page returns false. What it never covers is a filler destroyed while the caret timer is live. I want the test to click back into the text field at (20, 20) so the timer runs again, then clear the assist's call log and dispose the filler. It should then assert that exactly one call, "kill 7", is recorded. After that, I fire assist.Timer.OnTimer(7) by hand to mimic a tick that was already queued. That tick must not throw or reach the disposed filler.

The director wrappers such as ActionCallback and DocEventCallback need guards for when derivedObj has already been released. A Release or a callback that arrives after teardown should then return quietly instead of dereferencing null. The same check probably has to go into the timer path as well, and that still needs a look. Asserting the exact call list matters, because a second kill or a stray refresh would point to a double teardown.